The boss tests read the boss's bounding rectangle, and some tests read the game's blood engine, by spelling out the same reflection lookup inline each time. This is noisy and easy to get wrong. The tests should use one shared way to reach each value.

In this test, the boss's body is read twice, once to put the player on top of it and once to aim a laser and a gherkin at its centre. Both reads use `theBoss.GetType().GetProperty("BoundingRectangle").GetValue(theBoss)` cast to Rectangle. The helper that lasers the boss to death does the same thing. Elsewhere, several tests reach the blood engine with `TestGame.Field(Play.Game, "bloodEng")` cast to BloodEngine. I plan to add a `BossBody(object)` method to the `Play` helper, next to the existing `IsDead`-style reflection helpers. I'll also add a `Blood` property alongside `Player`, `Factory` and `Projectiles`. That keeps the property and field names in one spot, so a rename only needs one fix.

Behaviour shouldn't change. The helper does the same reflection call and returns a fresh Rectangle, so reading it again after `Play.Step` still sees where the boss has moved. The existing assertions on life loss and damage should keep passing unchanged, and nothing new needs pinning.